Scripts that break tiles call two different TilemapScript methods: DestroyTilemap in the dash-mouse and diet-group triggers, and Remove in the rocket explosion. Tile breaking should go through one shared entry point, so every scripted break clears a cell the same way and stays easy to maintain.

When BrokenCheck is not yet set, DashMouseBroken1_4 sets it and then calls tilemapScript.DestroyTilemap on cells (218, 2), (218, 1) and (218, 0). Then it turns on spike[0] and spike[1]. DietGroup1_4 uses DestroyTilemap on row 3 from x 271 to 274. The rocket clears a block of cells with Remove. Having two method names for the same job invites drift, because a fix to one path can miss the other. I am converging every caller on a single TilemapScript method, CellTileDestroyAll. The name says it destroys everything in that cell.

In this file I only rename the three calls. The coordinates, the order of the calls, the early BrokenCheck guard and the spike activation all stay as they are. The other callers need the same rename, and so does the rocket comment that mentions Remove. I still need to check whether DestroyTilemap or Remove has callers elsewhere before I delete them. I also need to confirm that CellTileDestroyAll handles a cell that is already empty. A test should check that the three cells at x 218 are cleared once and that both spikes become active.